When a shot kills the player during collision checking, the player's reference in the caller stays set. Later cells in the same pass still treat the dead ship as present and check it again. A killed player should drop out of the rest of the pass right away.

CheckPlayerCollision receives the player by ref but copies it into a local ship and passes that copy to CheckShoots. Any nulling that CheckShoots does to its entity parameter therefore only touches its own copy, and the caller's player keeps pointing at the dead ship. The existing comment admits as much. The fix is to make CheckShoots take the entity by ref and pass player itself. I'd rather do that than add a return value or have the caller re-check LifePoint, because the by-ref path already exists one level up and the caller uses it.

CheckPowerUps still gets ship, which holds the value from before CheckShoots runs, so its behaviour stays as it is. Inside CheckShoots the shoot count is read once and removal waits until after the loop. Once entity can become null partway through, later iterations probably need a null guard, and that still needs a look. A test should have a shot end the player's life and then assert two things: the caller's reference is null, and no later cell registers a second hit on it.